In the five-draw result loop of TiLiBuZuBehaviour, each entry in `result` is split into a local named `arrs`. The name says nothing about what it holds: one draw's multiplier and its yuanbao amount. Please give it a name that says what the value is, so the summary text and crit check are easier to read. Behaviour must stay exactly the same.

The loop walks `result`, splits each entry on commas, and reads index 0 as the multiplier and index 1 as the yuanbao gained. If the multiplier is above 1, it appends red crit text. The amount is passed to `setYinliang` with `true`, and a newline goes between entries. All of this hangs on a local called `arrs`. That is just a generic "array" name, so a reader has to work out what the two slots mean. I'll rename it to `draw`, since each split entry is a single draw's outcome.

This is a pure rename inside one block. It keeps the `Split(',')` call, the `> 1` crit condition, the string pieces built with `fiveCostGoldlist[i]`, and the `setYinliang` call unchanged. A fuller restructuring, such as named fields for multiplier and amount, would be a larger change than this readability fix needs. I need to check that no other `draw` identifier is in scope inside this method, so the new local doesn't shadow or collide with anything. No test should be needed beyond confirming that it compiles and that the same text appears for crit and non-crit draws.